Rows written to the poliza table do not all line up with its columns. Provision rows for CFDI version 3.3 and the account rows built for the other entry types carry fewer values than the non-3.3 provision rows. As a result, the days-of-credit value and the supplier's fiscal regime end up in the wrong columns or go missing, and later steps read shifted data. Every row added to the table should hold the same values in the same positions, whichever branch creates it. Then the fiscal regime and days of credit reach their intended columns.

The provision code adds rows to dtpolizaarray with positional object arrays. The branch for versions other than "3.3" is the most complete one. After VersionNomina it passes stregimenfiscal, then a numeric 0, then milibreria.retornanumero(diascredito). The "3.3" branch skips that 0, so the days-of-credit value lands one column early and the last column is left empty. The two account-row calls, one for whois values other than "Flujo", "CK" and "Tarjeta C" and one for those three, both leave out stregimenfiscal. In the first, the 0 sits in the regime slot. In the second, algoelse does. So each branch shifts the tail of the row differently. DataTable.Rows.Add fills columns from left to right and defaults the rest. That means nothing fails loudly unless a typed column rejects the shifted value.

My fix is to make all four calls follow the layout of the non-3.3 provision row. The 3.3 call gets the missing 0 before the days-of-credit value. Both account calls get stregimenfiscal right after VersionNomina. Their existing 0 or algoelse then falls into the numeric slot, with days of credit last. I could rebuild each row with NewRow and named column assignment, which would stop this kind of drift. But every other row in this code is positional, and a targeted fix keeps the change small and consistent with the rest of the file. Any other Rows.Add calls on dtpolizaarray still need a look to confirm they match the same layout.

One point needs care. In the branch for "Flujo", "CK" and "Tarjeta C", algoelse is currently in the regime position. I am reading that as misplacement, and that it probably belongs in the numeric column after the regime, as 0 does for the other account row. I should check how consumers of that column use it. If they expect the amount there, the new placement is right. The 3.3 provision row keeps using global and Math.Round(valor,2), and I am not changing those.

A test should build rows through each of the four paths and check two things. Each row's value count should match the table's column count. The fiscal regime, the numeric column and the days of credit should also sit at the same indices in every row. It should cover a non-zero diascredito so a shifted value is easy to spot. It should also check that the algoelse amount for the Flujo/CK/Tarjeta C path lands in the column after the regime.